The test-script command handling in Game hardcodes every key and item word in separate switch cases, and the robot alone is stored under a capitalised name. Adding a new key or obstacle means editing several places. Commands should resolve keys and registered items uniformly, using lowercase names.

Right now the script runner has one case per key word ("left", "right", "jump", "laser"), each pushing a fixed KeyCode. Items work the same way: "meat", "egg", "mine" and "wall" call Place(w[0]), and "robot" gets a special case that calls Place("Robot"), because that item is registered in items under its capitalised name. I plan to key items by name.ToLower() and put the key words in a static keys table. Then two pattern cases, one checking keys.ContainsKey and one checking items.ContainsKey, can take the place of those branches. This follows the pattern the swipes dictionary already uses. With lowercase keys I can drop the special case, and the check in Place becomes name != "robot".

One thing to watch is case order. A word that is both a key and an item would go to the key case because it comes first, and none of the current words overlap. Tests that index game.items["Robot"] now need "robot". The laser test should show that "robot" still places the robot and "laser" still sends KeyCode.A.